The timesheet control's templates aren't easy to tell apart. The method that builds the week-summary popup content has the generic name LoadDataTemplate, and the constructor now assigns each template explicitly. Give each builder a name that says what it produces, so the constructor wiring reads clearly and doesn't clash with the generic item-template name.

In this partial class of TimesheetView, the method that builds the popup with the multi-select SfListView bound to GlobalWeek.Days is called LoadDataTemplate. Its day rows come from LoadDayTemplate. The constructor now wires templates in code. detailsListView.ItemTemplate uses LoadDataTemplate, and popupLayout's content uses the week-summary builder. That means the generic name LoadDataTemplate has to belong to the details-row builder, so the week-summary builder needs its own name. I'm renaming it LoadWeekSummaryTemplate and pointing the inner ItemTemplate at CreateDayTotalTemplate, which probably means renaming the day builder wherever it's defined too.

The layout itself stays the same: 315 height, 50-unit horizontal padding, and the same bindings. I still need to check that nothing else references the old names. A reasonable test is to open the week-summary popup and confirm that it lists the week's days with multi-select working, and that the details list still renders its rows.